Changing a user's password repeats the same two steps in two places: opening the private key with the old password, then sealing it again under the new one. Both places should go through one shared operation, so the two password-change paths cannot drift apart.

At present, ChangeCurrentOrganisationUnitUserPassword decodes the user right key from Base64. It calls EncryptionManager.Decrypt with the old password's bytes to get the private key, then passes that key to SealUserKeyWithPassword with the new password. The auth-flow handler for FillableChangePasswordAuthentication does the same pair of calls, using the right key from PasswordHashAuthConfigurationRequirement. The plain private key gets handed around at both call sites, and the pairing of old password, right key and new password is written out twice.

I will turn the sealing method into one that takes the old password, the right key and the new password, and does the decrypt inside. Both callers then make one call. Its result keeps the same three-element shape: salt, user hash and sealed key as Base64. So the indexing into ServiceClient and the "salt"/"userhash"/"userrightkey" field mapping stay as they are. The doc comment needs updating to match. A test should check that a key resealed with a new password decrypts under that password to the same private key as before.